Two of our player-session test classes each carry their own private helper that sends a page event and returns the JSON handed to the next PageTransition.Next call. The parts-menu tests call theirs Answer. The car-menu tests have a near copy under another name. The two copies behave slightly differently: which call they pick, and what they do when the transition carries no payload. Any new menu test would need a third copy. I want one shared helper, available to every test built on the player session, with the same behaviour for every suite.

Today the parts-menu test class defines a constant for the "web> js PageTransition.Next(" prefix and a static Answer helper. Answer counts how many history lines already start with that prefix, fires the page event, and waits until that count grows. It then takes the last matching line in the whole history, cuts off the prefix and the two trailing characters, and parses the rest as JSON. The car-menu class has its own helper named Next. It records the history length before the event, waits for any matching line after that point, takes the first one, and returns null when the payload is empty. The second version is the one I want for everyone, so it moves into the PlayerSession base class as a protected static method with a protected prefix constant.

The two copies differ in ways that matter. Answer reads the last match across the entire history, so if one event leads to two transitions before the check runs, it returns the later one. The car-menu version reads the first match after the event. That is the transition the event actually answers, and it is what the helper's comment promises. Answer also cannot handle a bare "PageTransition.Next();". The payload would be an empty string, and JsonNode.Parse would throw on it. The shared helper returns null in that case. Registration already produces exactly that empty call, so the case is real.

I could keep Answer as the shared name, or leave the parts tests alone and only deduplicate. But the car-menu naming matches the JavaScript call it watches, and the car-menu tests already use it. So I rename the calls in the parts-menu tests and delete their local helper and constant. I am not adding a wrapper or alias. A second name for the same thing would only bring the drift back.

In the base class, the helper needs a using for System.Text.Json.Nodes, because PlayerSession has not referenced JsonNode until now. The car-menu class drops its private copy and its private constant. If it kept them, they would hide the inherited members, and the duplication would quietly persist. The parts-menu class still uses JsonNode in ServerPart, so its usings stay as they are. The last parts test sends OnPowerUpParts through Page directly rather than through the helper. That is deliberate, because it does not want to wait for a transition, and it stays untouched. Any other test class that grew a similar helper probably deserves a look, but that is outside this file.

One edge case is that the helper takes the first matching line after the recorded index. This depends on WebViewObject.History only ever being appended to while a test runs. If anything trims or clears it mid-test, Skip(before) could skip past the real answer. I believe it only grows, but I should check that. Another edge case is that the trailing two-character cut assumes every line ends in ");". That holds for the lines this helper matches.

There is no new behaviour to test on its own. The existing parts-menu tests are the check. They cover tune-up slots and activate_time, power-up coin and level changes, selling, favourites, and the activation window driven by the server clock offset, and they should pass unchanged on the shared helper. If one of them relied on Answer picking the last line, the switch to the first line would show up there as a failure in that test.